Moving a page under a new parent with SetParent can leave it with the same ordinal as one of its new siblings. This happens when the ordinal it brings from its old parent already equals the requested position. Then it is never placed among the new siblings, and the sibling order ends up with duplicates. A moved page should always be placed properly among its new siblings, with no ordinal collisions.

SetPageOrdinal first compares page.Ordinal with the requested ordinal. It compares again after the range check clamps the value against the sibling query count. Only when they differ does it re-read the siblings, shift them and store the new value. SetParent calls it with check set to false, because the new sibling list may not yet contain the moved page. The moved page's Ordinal still holds its old parent's number, though. If that number happens to equal the target, or equals it after clamping, one of the comparisons is false and nothing is stored. The page then keeps a number that a new sibling may already hold. So I'll make both comparisons also pass when check is false. A moved page then always goes through the placement path, while normal reordering keeps its no-op shortcut.

SetParent commits its own transaction afterwards if it is still active. The comment there claims SetPageOrdinal commits only on a change. Now it will commit on every call from SetParent. But it commits the page's current transaction, which need not be SetParent's, so I'll keep the IsActive guard and reword the comment. A test should move a page whose old ordinal equals the target slot under a parent that already has a page at that ordinal. Then it should assert that the new parent's children have distinct, consecutive ordinals.